The special area select window cannot be used as a base for other area lists. Its area-list helpers (the countdown label, the time-left text, button creation, the difficulty badge, sorting, the no-area popup and the return handlers) claim to override members of WindowBase, so the class does not build as a base to extend. We need a limited-area select screen that reuses all of it. That screen should show the areas open at the server's time, ordered by area id and then difficulty, with working countdowns and a no-area popup that leads to the ranking.

SpecialAreaSelect holds almost everything an area list needs. AddTimePlate puts a red countdown label under each DATE or WEEK button. SetTimeLeftForDate and SetTimeLeftForWeek work out the seconds left from _timeManager.lastestTime, and UpdateTimeLeft ticks them down, clamped at 0. CreateAreaButtons builds one button per entry in _enableAreaData and names it by its index. GetTimeLeft shows only the largest whole unit. AddDifficultySprite maps 0, 1 and 2 to Easy, Normal and Hard. SortByAreaIDAndDifficulty is an exchange sort driven entirely by JudgeSort, and the JudgeSort here just logs "YOU HAVE TO OVERRIDE THIS FUNCTION" and returns false. The class is clearly meant to be subclassed, with JudgeSort filled in by a subclass.

The trouble is the modifier. Every one of these members is declared protected override or public override. That only compiles if WindowBase declares a virtual or abstract member with the same signature. These helpers are specific to area lists, so WindowBase probably does not declare them, but I still need to check it. If WindowBase has none of them, this class does not build, and nothing can extend it. If it did have one, switching that member to virtual would hide it and raise a warning, so I'll confirm each member against WindowBase before changing it.

The fix is to make SpecialAreaSelect the place where these members are introduced: declare them virtual here instead of override. That covers AddTimePlate, SetupSuccessPrepare, SetTimeLeftForDate, SetTimeLeftForWeek, UpdateTimeLeft, CreateAreaButtons, GetTimeLeft, CreateNoAreaPopup, ReturnToMainMenu, ReturnRankingWindow, AddDifficultySprite, SortByAreaIDAndDifficulty, JudgeSort, DestroyAreaListObjects and OnTapReturnToMainMenu. I could instead add all of them to WindowBase as virtuals. But then every other window would carry area-list hooks it never uses, which is the wrong layering. I could also make JudgeSort abstract, but that would make the class abstract. The existing log-and-return-false default shows the class is meant to stay usable as it is, so plain virtual keeps the bodies and behaviour unchanged. InitializeWindow, Prepare and OnTap do come from WindowBase, and they keep override in the subclass.

With the methods virtual, the limited-area window can subclass this one. Its Prepare calls SetupSuccessPrepare, fills _enableAreaData from the stage data for the server time, sorts, and then either opens the no-area popup or runs CreateAreaButtons. Its JudgeSort puts the lower area id first, then the lower difficulty. Its OnTap uses the button name as the list index. The no-area dialog is bound through a delegate to ReturnRankingWindow. Virtual dispatch leaves that binding working, and a subclass may now override it. The public return handlers are probably wired to buttons by name, and the modifier does not change that.

For edge cases, UpdateTimeLeft depends on the area, label and seconds lists staying in the same index order, so the sort has to run before the buttons and labels are created. The subclass's Prepare does that. A negative seconds value falls into the seconds branch of GetTimeLeft, and the clamp in UpdateTimeLeft keeps an expired area at zero seconds.

Tests should drive the limited-area window at fixed server times. At one time, check that exactly the open areas appear, with their ordering, difficulty badges, area images and countdown text such as "2 days left". A tap should store the selected area and difficulty and move to the special stage select. Another test should check that the countdown drops by whole seconds and stops at "0 seconds left". A time with no open area should show the no-area popup, and its button should lead to the ranking window.